Today the audit-log migration helper always drops and recreates trg_MehsulAuditLog when it runs. Callers that only need the table, indexes and procedure refreshed still get the trigger rebuilt. Callers should be able to say whether the trigger is installed, and also force a full reapply over an earlier install, which should also merge older INSERT log rows.

Right now Apply takes a single required flag, normalizeExistingInsertRows. It gates only the NormalizeExistingInsertRowsSql step. After the procedure is dropped and recreated, it always runs DropTriggerSql and then the trigger creation. So there is no way to refresh the schema and procedure without touching the trigger. I am replacing the flag with two optional parameters, installTriggers and forceReapply, both defaulting to false. forceReapply now carries the old meaning: I derive normalizeExistingInsertRows from it locally, so the merge condition further down stays unchanged. Once the procedure is recreated, I return early unless one of the two flags is set. The SQL-version check, the removal of the older triggers, and the table and procedure scripts still run every time.

The parameter change breaks existing callers. Any positional call passing true now means installTriggers rather than a row merge, so every call site of Apply needs review. A test should pin down that with both flags false, no trigger scripts run. It should check that installTriggers alone creates the trigger without the normalize step, and that forceReapply both normalizes and recreates the trigger.